Icon glyphs across the app are written as raw Unicode escapes in many places: the speed-dial page, the customer page, the "Mine" settings list, the list-view templates, and the forward-arrow labels. Nothing at the call site says which icon "\ue708" or "\ue6a0" is. The same code points are repeated file by file, sometimes in upper case and sometimes in lower case. This makes it easy to pick the wrong glyph and hard to change an icon everywhere at once. I want every iconfont glyph used in these views to be referenced by a readable name from one shared place. The icons must look the same as they do today.

Right now this page builds its icons directly from string literals. Three list entries use FontImageSource glyphs: "\ue707" (blue), "\ue64c" (yellow) and "\ue60f" (orange). A row label uses "\ue708" as a forward arrow. There is also a "\ue600" cancel label, a "\ue6a0" dial button and a "\ue6d5" dial-pad label. Each one pairs the repeated Android/iOS FontFamily conditional with a bare escape. The customer page, the Mine pages and the list-view templates repeat the same code points, for example \uE707, \uE64C and \uE708 on the customer page. Nothing connects those copies to each other or to the glyph's meaning.

I'm gathering the glyphs into a shared IconfontEnum that exposes named string values: MineCustomer, MineCustomerResource, CallRecord, Forward, Cancel, Dial, DialPad, plus the Mine-page entries. It goes under TelmeVia.Utilities.Enum. Despite the name, it has to hold string constants rather than a real C# enum, because Glyph and Label.Text take strings. An actual enum would force a lookup or a ToString at every site. I'm also not touching the FontFamily ternary, even though the code suggests pulling it out as well. That is a separate cleanup, and I want this pass to change only glyph identity.

The main risk is mapping a name to the wrong code point. Every substitution has to keep the exact value it replaces. \ue707 must stay \ue707 for MineCustomer, and the upper-case \uE707 on the customer page is the same character, so it resolves to the same constant. Files that don't already import TelmeVia.Utilities.Enum need the using directive. The Mine page, the list-view templates and the other Mine page add it. This file probably needs it too unless its namespace already covers it, so I'll check. The Android-only version-update row and the other Mine glyphs go through the same treatment. The "setting" member is lower-case, unlike its siblings, and call sites have to match that casing.

A test can pin each IconfontEnum member to its expected code point, for example Forward == "\ue708", Dial == "\ue6a0", DialPad == "\ue6d5" and Cancel == "\ue600". That catches a mis-typed constant silently swapping an icon. On device, the icons should render unchanged on both Android and iOS.